The two lazy database initializers, EvrivoData and EvrivoCstmLazy, both set up the application's data folder under common application data and copy an embedded database into it when it is missing. The local names they use are hard to read: "ssComPath" for the company folder, "datePath" for what is really a data folder (it reads like a date), and "bs" for a file stream. Anyone maintaining this setup code has to decode them first. I want both initializers to use clear, descriptive names, with exactly the same runtime behaviour as today.

Both initializers follow the same steps. They build a path to an "EasyDataAdmin" folder under CommonApplicationData, then an "EvrivoData" subfolder inside it, then the target file: EvrivoData.db in the first and EVRIVODataConfig.db in the second. Each creates the top folder if it is missing. If the target file does not exist, it logs "复制SmmDataOld", creates the subfolder if needed, and writes the matching resource (Properties.Resources.EvrivoData or Properties.Resources.EVRIVOConfig) to the file through a FileStream, which it then closes. Any exception goes to the catch block that follows.

The problem is only readability. "ssComPath" hides that it is the company-level folder. "datePath" suggests a date when the folder holds data. "bs" says nothing about being an output stream. Because the two blocks are near copies of each other, the poor names appear twice, and a reader comparing them has to translate each one both times.

I will rename these locals in both initializers to companyFolder, dataFolder and stream, and keep every expression they feed into the same. I am deliberately not merging the two blocks into a shared helper, even though their near-identical shape invites it. That would change structure, and reviewing it would take more care than a rename. The renames alone keep the change trivially reviewable and behaviour-neutral. Tidying how the stream is opened and closed would be a separate change with its own review; here I keep the scope to naming only.

Edge cases come down to making sure nothing moves. The folder and file names, the order of the existence checks, the log text and the resource bytes written all stay as they are. The explanatory comment about creating the directory before opening the FileStream stays where it is in the first initializer. The Chinese comments on the release and the close call stay next to the same statements. I need to rename every use of each local consistently within its own lambda. Because each lambda has its own scope, using the same new names in both causes no collision.

Nothing outside these two lambdas should need to change, because the names are local. The static fields EvrivoData and EvrivoCstmLazy keep their names and types, so callers are unaffected. It is still worth a quick project search to confirm that nothing relies on the old local names, for example through copy-pasted code elsewhere that someone might expect to stay aligned.

A test should pin down the unchanged behaviour. When the EvrivoData folder or the database file is missing, first access to each lazy value should create the folder and write a file whose bytes equal the corresponding embedded resource. When the file already exists, it should be left untouched. Since these are static lazies rooted in CommonApplicationData, such a test is probably awkward to isolate. In practice, a clean build plus a run that starts from an empty data folder and one that starts from a populated folder would confirm the rename changed nothing.